Three spots in this projectile code use placeholder local names that make it hard to follow. These are the path-following update that computes velocity and rotation, the collision loop over Global.Game.ColliderList, and the Bezier evaluation. The names `_v1`, `_v`, `_vLast`, `_vMod`, `_tP` and `_array` say nothing about what they hold, and the rotation step also carries two redundant copies of the velocity. The goal is readability: locals should be named for their role and the duplicates folded away. Behaviour, including rotation angles, collision results and curve points, must stay exactly the same.

In the path update, `m_lerpValue` advances by `m_speed * Global.Game.DeltaTime`. `_v1` is the Bezier point at that lerp value, and `m_velocity` is `_v1 - m_position`. Right after that the code computes `_v` as the same difference again, copies it into `_vLast`, and builds `_vMod` as (0, 1). The rotation is atan2 of `_vMod` minus atan2 of `_vLast`. So `_v` and `_vLast` always equal `m_velocity`, and `_vMod` is the +Y up vector the comment describes. Nothing between the assignment and the rotation touches `m_velocity`, so I can read the rotation directly from `m_velocity`. I'll call the curve sample `_nextPoint` and the fixed vector `_up`. The values passed to Atan2 are the same, so `_rot` and the matrix from `CreateFromYawPitchRoll(0, 0, -_rot)` don't change.

I thought about going further and replacing the atan2 difference with a simpler form such as atan2(x, y), or about normalising the velocity first. I'm not doing either. Even when the math is equivalent, the float results and the wrapping range of the angle difference could shift slightly. This is meant to be a rename only, so the expression keeps its shape and only the operands change.

In the collision loop, `_tP` holds each entry of `Global.Game.ColliderList`. Renaming it to `_collider` fits the comment that talks about "each collider". There is one thing to check: it is passed by `ref` into `CollisionDetection.PolygonCollision`. The variable is still a local `Polygon` declared outside the loop, so the ref argument works as before. Whatever that method might write back into it only touches the local, exactly as it does now. I'm keeping the null, `Enabled` and `Edges.Count > 0` guards, the axis-distance prefilter against `DetectXDistance` and `DetectYDistance`, and the tag checks against `m_target` and "Level" exactly as they are. Hits are still only recorded inside the loop, and the handlers run after it.

In `Bezier`, `_array` is the de Casteljau table. It has `_points.Length - 1` rows and `_points.Length` columns. Row 0 is seeded with the control points. Each later row lerps neighbouring entries of the row above, and the final lerp takes the first two entries of the last row. `_table` matches the comment that already calls it a table. The bounds stay the same: the outer loop starts at 1 and runs while `i < GetLength(0)`, and the inner loop runs while `j < GetLength(1) - i`. The existing edge cases keep their current behaviour because none of the logic moves. With three points the table has two rows and the result is lerp(lerp(p0,p1), lerp(p1,p2)). With two points there is a single row and the final lerp runs directly on p0 and p1. Fewer than two points would still fail on indexing, as it does now. That is out of scope here.

No other file needs to change. All of these names are locals, so nothing outside these methods can refer to them, and the fields `m_velocity`, `m_position` and `m_rotationMatrix` keep their names. I'll grep the rest of each method for any leftover use of `_tP`, `_v1` or `_array` so the build doesn't break.

Since behaviour should be identical, a test should pin down the observable results. For a fixed set of control points and lerp values, `Bezier` should return the same vectors as before. That should cover two, three and four points, with t at 0, 0.5 and 1. For the rotation, a few velocity directions (+Y, +X, -Y and a diagonal) should give the same `m_rotationMatrix` as the old formula. For collisions, a polygon overlapping a target-tagged collider and a "Level" collider in the same frame should still set both hit flags.